When the update endpoint returns a release with no download address, the launcher fills in the server's default logo image as the download URL. The updater then tries to fetch a PNG as the installer. A missing address should instead reach the downloader as empty, so it refuses the update.

Right now the update check maps the release DTO to UpdateRelease and passes dto.DownloadUrl through Absolute with a fallback of "/assets/server_default_logo.png". That fallback probably fits image fields elsewhere in this class. For an update download it is wrong: a blank DownloadUrl becomes a real, reachable address pointing at a logo, and the update flow tries to download and verify it as the installer. It should fail clearly instead.

The fix is to check the URL first. If it is null or whitespace, I pass string.Empty. Otherwise I call Absolute with no fallback argument. I need to confirm that Absolute has an overload or optional parameter that takes no fallback. I would rather not invent a different sentinel, because empty is already how this method maps missing thumbprint and notes, and I'll extend the comment to say so. The downloader must reject an empty address before it makes a request, and I still need to check that it does. A test should feed a release with a missing or blank downloadUrl and assert that DownloadUrl comes back empty, not the logo path.